The handler behind the group layer button in HeyZapControl is cluttered with redundant `.gameObject` hops on entries that are probably already GameObjects, which makes a simple layout routine harder to read. Tidy it as part of a wider readability pass, with no change in behaviour.

Today `_GroupLayerButton` hides `_gameObject[1]` and lays out entries 0, 2 and 3 at x of -200, 0 and 200. Each keeps its current local y and gets a z of 0. Every access goes through `.gameObject` first. If `_gameObject` holds GameObjects, which is probably the case, that property just returns the same object, so the chain is noise. I want to call `SetActive` and `transform` directly on the elements. The other option is to leave the chains as they are, but they suggest the array holds components when it probably does not.

This only compiles if the elements really are GameObjects, so I still need to check how `_gameObject` is declared and how it is filled in the inspector. The same pass also fixes a comment typo in GravityPlayerScript, shortens a redundant enum qualifier there, and renames a couple of unclear names in SceneManager. Nothing should behave differently. A check should confirm the button still hides entry 1 and places 0, 2 and 3 at the same x positions with y kept and z at 0.